When a service row is matched and removed from the service grid, the whole client-comparison form reloads, which is slow and loses the user's place. Also, when the SAP lookup fails, clearing the SAP grid is clumsy. After matching, only the SAP candidates for the newly current service row should refresh. A failed lookup should leave an empty grid with its columns intact.

Today, after a successful match, the code removes the current row from dgSrv and then calls porownanieKlientow_Load(null, null). That re-runs the form's full load just to refresh the SAP side, and it probably rebinds dgSrv and resets the selection. What actually has to change is the SAP grid for whatever row is current in dgSrv after the removal, and dgSrv_RowEnter already fills that. So I call it directly with a DataGridViewCellEventArgs built from dgSrv.CurrentRow.Index. When the last row has been removed, CurrentRow is null, so I pass null args. RowEnter then has to cope with null args, which I still need to check, and dgSAP should end up empty in that case.

In the catch block the SAP rows are removed one by one from the end. If dgSAP is bound, that probably works poorly or throws. Binding to dtSAP.Clone() gives an empty table with the same schema, so the columns stay. A test should match the last row without error and check that dgSAP shows the next row's candidates.